The login page's query helper opens its own SQL connection from the "DBConnectionDefault" app setting and fills the table itself. It should run its queries through the project's shared database layer like the rest of the code, so connection handling and result shaping stay in one place.

Right now GetTable in Login builds a SqlConnection from ConfigurationManager.AppSettings["DBConnectionDefault"] and attaches the command to it. It then adds the name/value pairs as parameters and fills a fresh DataTable with a SqlDataAdapter. That duplicates what DBEngine already does, and DBEngine has a FillTable(SqlCommand) that returns the first result set, or an empty table when there is none. It is internal, though, so the page can't reach it. I'll make it public and have GetTable build a connectionless SqlCommand, add the parameters the same way, and return new DBEngine(string.Empty).FillTable(cmd).

I still need to check whether an empty string makes DBEngine fall back to its default connection, and whether it attaches the connection to the command. The System.Configuration using becomes unused and can go. The parameter loop keeps its i + 1 < parameters.Length bound, so an odd trailing name is still skipped. A test should pin down that a parameterized login query returns the same rows as before, and that a query yielding no result set comes back as an empty table.